Basic-pay review and the pay-structure screen misbehave in everyday use. Someone just registered, with no age pay or ability pay yet, cannot be reviewed cleanly: the screen should open, show the month total, leave the corrected pay blank and still close. Opening the review for anyone but the first employee must show that person's own figures and save the budget-adjusted pay to that person only. In 給与体系, each employee's chosen age-pay and ability-pay rows must be stored, must come back the same after reopening or moving between people, and edits to the two tables must be kept when 登録 is pressed.

The review helper in the tests always selects 整理番号 1, so every review scenario so far has been about the first employee. I widen 見直しを開く with an optional 整理番号 that defaults to 1, which leaves the existing tests as they are and lets me open the screen for the second person. The raw INSERT into 基本給設定見直し is really a fixture, so I turn it into 見直し行, which binds parameters and maps Nothing to DBNull. The reflective Enter key press on txt基本給予算額 is also needed more than once now, so it becomes 予算額を入れる.

The first gap is the person who has just been registered. That step writes the review row without 年齢給 or 能力給, so any sum over those columns for the month is Null. The review screen probably converts that Null straight into a number, or computes the corrected pay from it, and then fails to open, or refuses to close when 修正基本給 is blank. I want the total to still read "250,000", the corrected pay to stay an empty string, and cmd閉じる to close the form. A test that only checks that nothing throws would be too weak, so it also asserts that the form is gone afterwards.

The second gap is identity. When 佐藤太郎 is opened as number 2, cbo職務給 must read 20000 and txt基本給 218000 from his own row, not from row 1, and the total must be "451,000". A budget of 500000 must give 241685, which is 500,000 × 218,000 / 451,000 truncated. On close, 能力給 for WoID 2 must stay 20000, and 月給 must be written only for 整理番号 2, leaving number 1 at 250000. Checking both employees' 月給 guards against a save whose WHERE clause is wrong or missing. The review screen probably still assumes the first person in places, and that needs a look.

For 給与体系, I open it through 給与計算関連 and its Button2 rather than showing it directly, because that is how users reach it and it is where the form's state gets set up. I select rows in both grids and raise OnCellContentClick on DataGridView2 by reflection, since the basic pay only appears after that click. The expected values come from the seeded tables: age-pay row 12 is 30 years at 198,000 and row 20 is 38 at 222,000, while ability-pay row 10 is grade 2 step 1 at 35,000 and row 11 is grade 2 step 2 at 36,500. Comparing the whole saved row joined with slashes catches a wrong column as well as a wrong value.

The subtle edge case is reopening. If the grids come back on their first rows, pressing 登録 after cmdNext, cmdPrevious, cmdLast or cmdFirst would quietly overwrite every person with the 18-year-old, grade 1 values. So the form has to restore each employee's stored selection whenever the record changes. The test presses 登録 after every move and checks both people's rows each time, labelling each assertion with txt実施者氏名 so a failure names the person.

Table edits have their own trap. A value still being typed in a cell sits in EditingControl, not in the bound data, so 登録 has to commit the pending edit before it saves. The test leaves both grids mid-edit, moves focus to cmd登録, clicks it, and then reads 年齢給 for age 18 and 能力給 for grade 1 step 1 straight from the database.